When a vehicle's status changes, the background processing opens windows and asks questions from its own thread: the emergency call window for status 0, the FMS status question, and the dialogs for demountable bodies and trailers. It also assigns vehicles to or removes them from operations from that thread. These windows do not behave like the rest of the program. The emergency window is not the one the operator sees, and dialogs run without the main message loop. Every window and question from a status change should appear on the thread the change started from, while the processing itself keeps running in the background.

Status_ändern_Neu walks the vehicles whose status changes and, for each one, decides what happens. The database reads, the checks through FMS_Auswertung and get_FZ_ENR_from_Funkruf, and the loops over readerdoppelt all run on the thread that does the processing. That thread is probably a worker, given the progress property. The same thread also does everything visible. It calls Notruf.Show and fills Meldungvontxt and Meldungzeit. It creates FMS_Auswertung_Frage and WLF dialogs and shows them with ShowDialog. It calls FZentfernen, FZzuordnen, Funkruf.DB_Update_Senden and Patientenendzeit, which probably touch forms as well.

The cause is that VB default instances such as Notruf are per thread. A worker that says Notruf.Show gets its own fresh Notruf, not the operator's window, and it has no message loop behind it. Modal dialogs shown from the worker likewise live outside the UI thread. My fix is to capture the SynchronizationContext when the object is created. A form's click creates it, so that context is the UI thread's. I add a small helper that runs an action on that context, and I route each visible step through it.

I use Send rather than Post because the processing depends on the outcome. FZzuordnen returns StatusWElement, which feeds StatusWache for the next vehicles, so the call has to finish before the loop goes on. The modal dialogs also need to close before the next vehicle is handled, to keep the order the operator expects. I could instead Invoke on some form, for example the main window. That would tie this class to a particular control, though, and the context already says "the thread that started this". Moving the whole processing back onto the UI thread would freeze the program during long status runs, so only the visible parts move.

There are some edge cases. The lambdas run on another thread but while the worker waits, so capturing u is fine. The WLF loops are different: readerdoppelt belongs to the worker and is still open, so I read the carrier text into a local string before handing it over. That way the UI thread never touches the reader. StatusWElement starts as an empty string and receives its value inside the lambda. The existing check against "-1" then stays as it is. The FMS condition check stays on the worker, because it only reads data. The context is only right if the object is built on the UI thread, so I still need to look at every place that creates Status_ändern_Neu. If any of them runs off that thread, Current could be Nothing and the helper would fail.

Other parts likely need work once this runs properly. FZzuordnen and FZentfernen probably raise Funkruf's vehicle update events. Fahrzeugübersicht subscribes Fahrzeugliste_lesen to Update_Fahrzeuge with AddressOf, and because that method takes an optional argument, each AddressOf makes a new delegate. Its Disposed handler never removes that handler today; it has to keep the delegate it adds so it can remove the same one, or disposed overviews keep being called.

A test should start a status change from a vehicle overview inside a real form and run the message loop until the worker finishes. For status 0 it should check that the Notruf instance the UI thread sees shows the vehicle's call sign. For status 3 it should check that the vehicle really ends up assigned to the operation, and for 1 and 2 that it is removed. For a vehicle marked "Fragen" it should check that the question dialog opens as an open form and that the processing waits for it to close.